The item-making routine in the makeMore namespace works, but it is very hard to read. Its locals carry meaningless names such as flag, flag2, num3, num5, num10 and i. One variable is reused for several different quantities. The building index is also read twice into two near-identical variables. This makes the grade, threshold and side-item logic hard to check or adjust safely. I want the method to read clearly, with each value named for what it holds and no redundant state. Its behaviour, results and stored items must stay exactly as they are.

Right now the method writes the make type into the home building data. It then scans neighbouring buildings and sets `flag` when one has a base type whose field 79 equals `ms.baseMakeTyp`. Next it computes a skill level (`num3`), a skill value that adds the main item's field 42 (`num`), and a resource step from the skill table (`num5`). It reads the second item's field 8 into `i`. From there `i` drifts through several meanings. It starts as the item's field-8 grade. For 1501/1502 it becomes a stepped offset, then a clamped grade, then it gets incremented by the thresholds, and finally it is added to the chosen base item id. The existing comments explain the rules well, but the code beneath them does not match their vocabulary.

This needs no new helper and no change in structure. The real problem is naming, so I am renaming in place. `flag` becomes `hasMatchingNeighbour`, `flag2` becomes `noBonus`, `num3` becomes `skillLevel`, `num` becomes `skillValue` and `num5` becomes `resourceLevelStep`. I am calling `i` `grade`, since every later use treats it as a grade offset onto the base item. The make-item lookup gets names for what it holds: `makeItemIndex` for field 48, `baseItemIds` for the split candidates and `baseItemId` for the pick. The results become `madeItemId`, `sideItemId` and `skillSideItemId`. The field-52 candidate becomes `materialSideItemId`. The skill table row index and its field-16 chance become `skillIndex` and `skillSideItemChance`.

One small cleanup goes beyond renaming. Near the end, the method reads `HomeSystem.instance.homeMapbuildingIndex` again into `buildid`, even though `buildId` already holds that value from the top. I'll drop the second read and key `Main.storeMakeItems` by `buildId`. That is only equivalent if the index cannot change between the two reads. In between there are only a `SetHomeBuildingValue` write, `MakeNewItem` calls and data lookups, so it probably stays fixed. Still, I should check that `MakeNewItem` does not touch the home map selection.

I also considered splitting the grade calculation and side-item rolls into separate methods. I'm deciding against it. Several values are shared across the steps, and the order of `Random.Range` calls matters. Moving code around raises the risk of reordering those calls. Renaming keeps every expression, every comparison (`>=` against `resourceLevelStep * 10` and `* 20`, `<` against the roll) and every call order unchanged.

Edge cases to keep intact: the 1501/1502 branch replaces `baseSkill1` and `baseSkill2` using the stepped item's own field 8. The 901 branch clamps `grade / 2 - 1` to 0–3, while other types clamp `grade - 2` to 0–6. The 5003/801 case forces grade to 0 and skips both side items. Unrolled side items stay 0 and are still recorded in `storeMakeItems` under id 0. That last behaviour is odd, but I'm deliberately not changing it here. The `makePower` overrides for the `MakeNewItem` arguments and the 100% chances also stay as they are.

A test should fix the random seed and inputs. It should then confirm that the returned triple and the resulting contents of `Main.storeMakeItems` are identical before and after the change. It should cover a 1501/1502 make, a 901 make, a general type, the 5003/801 no-bonus case, and runs with `makePower` both on and off. It should also cover a case with a matching neighbour and one without, so both threshold increments are exercised.